The updater ignores a forced update. Choosing the force action does nothing, because only download and patch start any work. A normal download calls the manager's update step even when no newer version exists. When nothing happens, or when a file fails to download or fails its checksum, the window gives no explanation. The patch action may also never patch, because it checks a flag before the downloaded patch information has been read. A forced update should run even without a newer version, and the user should see why no update happened.

Right now the startup switch sends `UpdateAction.Download` to `PerformUpdate` and `UpdateAction.Patch` to the patch path. `UpdateAction.Force` reaches no case, so it silently does nothing. Inside `PerformUpdate` I compute `available` from `_manager.UpdateAvailable`, but nothing reads it. `_manager.Update(folder)` runs unconditionally, and when it returns false the method just ends. `_lbl_status` never says why. On the patch path, `_manager.Patch()` runs only when `_manager.Data.Patch` is set. My understanding is that `Patch` itself reads the downloaded info.mgu and decides whether to patch. If so, `Data` probably isn't populated at that point, and the gate keeps patching from ever happening.

To fix Force, I'll let it fall through to the Download case rather than write a separate routine. Then it goes through the same event wiring, version label and copier hand-off. I fold the force condition into `available`, so that one flag decides whether `Update(folder)` runs. Writing a separate forced path would duplicate the copier launch and its quoting of the folder argument.

For feedback, the else branch of the update call sets `_lbl_status`. It says "No Update Available" when nothing qualified. It says "Update Failed: a file did not download or did not match its checksum" when an update was attempted but `Update` returned false. The `available &&` short-circuit means a normal Download with no newer version no longer calls `Update` at all. On the patch path I drop the `Data.Patch` check and leave that decision to `Patch`, keeping the try/catch as it is. Separately, I'll build the relaunch path with `Path.Combine`, as the copier path already does, instead of concatenating a backslash.

A test should pin down the following. With no newer version, Force still calls `Update`. Download with no newer version skips `Update` and shows the no-update text. A false return from `Update` shows the failure text and does not launch `SOLRIFEN.Copier.exe`. The Patch action calls `_manager.Patch()` regardless of `Data.Patch`. The version label is still set from `UpateVersion` in every case.